Three bugs in the level flow. Pressing Retry on the pause screen reloads the level with time still stopped, so the game sits frozen. Finishing an earlier level while replaying it and pressing Next loads that same level again instead of the one after it. Clicking the sixth level button logs another button's lock image name. Retry should resume play, Next should move to the following level without lowering the highest level reached, and the level-6 log should name its own lock image.

Pausing sets Time.timeScale to 0, and retry in GameController only calls Application.LoadLevel("gamemanager"). Its doc comment even says it keeps timeScale, so the reloaded scene starts frozen. Home already restores time before loading, so retry should set timeScale to 1 first in the same way, and the comment must now say that. In next, when "levelup" is above the current "level", the else branch increments mnh but saves it under "completed" and then reloads. Since "level" never changes, the same level loads again. I'll write mnh to "level" there and leave "levelup" and "levelcomp" untouched, so the highest level reached is not lowered. Whether anything still reads "completed" needs a look. When levelup equals the current level, the first branch still runs because the check is <=, so that path is unaffected. In levelclickmanager, the button 5 listener logs lockimages[1].name while it checks lockimages[5], so the index in the log is wrong.

The tests should pin each case. Clicking level6 should log "gameobjectnamelockimage6", which is probably lockimages[5]'s name. Pause, tap, then retry should leave timeScale at 1 and bulletcount at 20, and after waiting one second Time.time should have moved on by about one second with no pause screen showing. Setting levelup to 4 from level 2, winning and pressing Next should give level 3 and levelup 4, and the camera should be at level 3's position.